When Java code passes an existing object array on its own to a variable-argument call such as Arrays.asList(words), the C# output wraps it in a new array, which produces a list holding one array rather than a list of the words. Arrays.stream(words) chains should also become LINQ, and the usings should list System.Linq only once, so the converted code compiles and means what the Java meant.

Today a static method mapping with variable arity carries a template that wraps its arguments in "new[] { $* }". That is right for asList("x", "y"), but Java treats a lone array of objects as the variable-argument array itself. I want to check the single argument's type with TypeOf, using the scope text and position so the nearest declaration of the name is found, and replace the wrapper with the plain argument when the type ends in "[]". Primitive arrays must be excluded, because Java's asList of an int[] really is a list holding one array. The list-factory rewrite needs the same check, so it skips such calls. Probably the typing also stops at Arrays.stream, so .filter and .count are not mapped. TypeOf should give Stream<T> or List<T> for stream and asList of an array.

Once both Linq paths are active, the usings can list System.Linq twice. Declarations and GetMissingDeclarations should add it only when RemoveQualifiers has not already activated it. The test should pin down several things. A lone array becomes Enumerable.ToList(words), and .size() on it becomes .Count. Literal arguments are still wrapped in new[]. The stream chain becomes Where and LongCount. System.Linq appears exactly once.